The config test class is supposed to cover the LcdWriterConfig controls, but it also drives the example form end to end. That test edits the real "Play" icon value in the machine-wide settings under LocalMachine, saves it, and puts it back afterwards. It tests the sample instead of the controls, and it changes shared settings that other tests in the run may read. The class should test only the controls and leave the stored settings alone. Its summary should describe that narrower scope.

Today the example test opens the icon key under Registry.LocalMachine, built from SessionTracker.BASE_KEY and VacuumFluorescentDisplay.ICON_KEY, and keeps the "Play" bytes. It then shows ConfigExampleForm and checks two things: that the icon editor holds those bytes, and that the session list starts with "phonecall" and ends with "global". Next it clicks pb01 on iconLine7 and then save, and expects byte 7 to read 0x01. A finally block writes the original bytes back. While the test runs, the settings store holds a modified icon. If the restore fails, the change stays.

I could keep the test and point it at a scratch key. The form, though, reads and saves through the real settings path, so I can't redirect it without changing the example itself. That is more than this class should take on. The session ordering it checks is already covered by the sort test, which expects phonecall, music, home and expects CompareTo on a string to throw. So I am dropping the example test and narrowing the class summary to the controls only.

Once it is gone, the IconKey constant and the Microsoft.Win32 and LcdWriter.Shared usings have no users, so they go too. The Click and Field helpers may still be used by the other control tests; I need to check that before touching them. The sort and comparison tests should still pass unchanged, and nothing left in this class should write to the settings store.